The fade code in StageChangeUp builds its iTween hashtables with values like (float)0.0 and (float)0.8. These are double literals cast to float, which is noisy and reads as if a conversion were needed. I want the three fade sequences written with plain float literals. The fade values and timings must stay exactly as they are, and the code should match the cleanup being done in the other scripts.

StageChangeUp runs three fades through iTween.ValueTo, each driving FadeFilter. The first goes 0 to 0.8 over 1 second, then after a 2-second wait it goes 0.8 to 1.0. A third fade, further on, goes 1.0 back to 0. Every number is written as a double literal with a cast, such as (float)0.8. The cast does matter at runtime. Hashtable boxes its values, and iTween probably unboxes "from", "to" and "time" as float, so a bare 0.8 would box a double and likely fail to unbox. That means I can't just drop the cast. Writing the suffix form, 0.8f, boxes a float directly, the same as the cast does, and is shorter.

I'm keeping the literals inline rather than moving them into constants. UIManager already uses Constant.FADE_OUT_TIME in places, but these are one-off values, and a rename would go beyond a cleanup. The same cleanup is happening in SoundManager for the (int)1 casts and in UIManager for the casts on the sortingOrder values and its tweens. Nothing's behaviour should change. A check should confirm that each hashtable entry is still a boxed float with the same value, and that the fade timing looks the same in the scene.